The variable-selection form for the data recorder no longer builds in the current project: its references to the SceltaVar rows of the variables dataset point at the old namespace. The bit check on the selected row reads a column that is probably not the one that marks bit rows. The form needs to compile again and return the correct bit, index and variable name for the selected row.

The three read-only properties Index, Bit and NomeVariabile each take the first selected grid row, use it as an index into DsVar.SceltaVar, and type the result as ZNET.DsVariabili.SceltaVarRow. The dataset class now probably lives under ZNET.DS, so all three declarations have to name ZNET.DS.DsVariabili.SceltaVarRow. A file-level Imports would also work, but it would hide which DsVariabili is meant if the old name is still around somewhere, so I'll write the full name in each spot. Bit tests r.IsPlcIni before treating r.Index as a position in mTWS.Moduli(lbModuli.SelectedIndex).Bits. In this form the flag that tells bit rows apart is probably Enabled, so Bit should test r.Enabled. I still need to confirm that the code filling the grid sets Enabled only on bit rows. If it doesn't, Bits gets indexed with a module index.

I'm leaving the lookup by grid row number alone. The existing comment already warns that sorting or filtering the grid would return the wrong row, and changing that is outside this task. The rest of the build is being restored alongside, with frmTWS sending the configuration and frmFileINI2 implementing IChiusura.Salva, so this form has to compile with them. A test should check three things. A selected bit row returns its bit from Bits. A non-bit row takes Bit's other branch. With no selection, Index returns -1 and NomeVariabile returns an empty string.